The Zigbee communication code is full of casts and default initializations that add nothing. They make simple reads and assignments hard to follow. I'd like this noise cleaned up across the module so the code reads plainly, with no change in behaviour.

The version handler casts `stringEventArgs` to `DeviceEventArgs` before reading `Result` and comparing it, as an int, to 1. If the status is 1, `_versionNumber` gets the version; otherwise it gets null. When the device's address is rewritten, the code casts `NetworkAddress` to `ZigbeeAddress` before setting `Address`. Both look like upcasts or same-type casts, so `Result` and `Address` should be reachable directly. I keep the downcasts on `dev.Address` and `network.Address`, because those are needed. Before removing the first cast, I need to confirm that `Result` is not redeclared with `new` on the string args type, since that would change which member gets read. I also need to confirm that `NetworkAddress` is declared as a type that exposes a settable `Address`.

The same cleanup goes into the other files. In the group-identify and join-network calls I drop the matching `ZigbeeAddress` casts. In `AddToGroup` and `MoveToGroup` I drop the `default`/null initializers on locals, and the compiler's definite-assignment check will flag any path that reads one before it is assigned. Tests should pin down three things. The handler must still yield the version on status 1 and null on any other status. Joining a network must still leave the device's network address equal to the network's address. The group operations must return the same results as before.